In the hit-chance calculation in CharMainHandle, the target's defence is stored in a variable called AttackDifference, which is misleading: it holds the defence stat, not a difference. Rename it so the formula and the battle debug output read correctly. Behaviour must not change.

The attack code reads the attacker's stat with ConditionManager.GetAttack(this) and the target's with ConditionManager.GetDefence(targetChar). The second value goes into a local named AttackDifference. The actual difference is computed only inside ChanceToHit as AttackPower minus that value, so the name suggests the subtraction has already happened. It also clashes with the comment above it, which talks about attack over defence. The debug print already labels the value "Defence:", so the name is the only part that is off. I'm renaming the local to Defence, which matches GetDefence and the printed label.

This is a pure rename of a method-local variable. Its only uses are the ChanceToHit formula and the PrintBattleDebug print, so nothing outside this block needs to change. The formula, the 1..100 roll, the HitRoll <= ChanceToHit comparison and the NextAttackOnThisMisses check all stay the same. No new test is needed. If existing tests cover hit chance, for example attack 5 against defence 10 giving 80, they should still pass unchanged.